The proxy settings control's authentication property refers to ProxyAuthentifizierung members by lowercase names (none, user) that are out of step with how the enum is used elsewhere in the project. The page should map "Keine" and "Benutzerdefiniert" consistently, so the proxy settings build and round-trip correctly.

Right now the getter returns ProxyAuthentifizierung.none when KeineRadioButton is checked and user for any other state. The setter checks the matching button for none or user and throws on any other value. Elsewhere the same enum is referred to by yet other names: NTLM as the configuration default for an empty setting, and KeineAuthentifizierung in the credential check in Tools. Those names probably no longer line up with the enum. I want one naming scheme everywhere, and Keine and Benutzerdefiniert match the two radio buttons directly. I am renaming the references to fit rather than adding aliases, so that two names for one value cannot drift apart again.

The mapping logic itself stays as it is. "Keine" checked means no authentication, everything else means user-defined, and an unmapped value still falls to Case Else. The inline comments that still speak of "none and user" need rewording. The same sweep also touches the configuration default, which now reads as Keine, and the Tools credential check. Similar enum renames in other controls, such as Riementyp and Einsatzdauer, probably need a build check too. A test should set each of the two values through the property and read the same value back. It should also confirm that an unchecked or unmapped state behaves as before.